Several local variables in the mobile app's helpers and custom controls have names that mislead the reader. In the photo frame helper, a list of pending queue entries is called `itemInQueue`, and a padding size is called `frameStackLayout`. Elsewhere, a label is called `countButton`, a StackLayout is called `grid`, and other variables are single letters. Anyone maintaining this code has to work out what each value really is. The names should describe what the values hold, and behaviour should stay exactly the same.

In the photo helper, the code reads `resizeAndSyncIsOver` into `saveIsOver` and then fetches `DiskCache.VehiclePushQueue.GetPendingList(v.MobileGuid)` into a variable named `itemInQueue`. That value is the full list of pending entries for the vehicle, not a single item. The code checks the list for an entry whose `Item1` equals "Photo: " plus the photo name (the extra tag name or the regular one). If it finds one, a while loop re-fetches the list into the same variable until the entry is gone, setting `actionIsCompleted` to false on each pass. The singular name makes that loop look like it polls one item, so I am renaming it to `pendingItems`. Further down, `frameStackLayout` holds `GetPixelsFromDpi(5)`, which is used only as the four sides of the photo frame's `Padding`. The name suggests a layout object, so `framePadding` fits better.

I am keeping this to renames. Restructuring the busy-wait loop or merging the duplicated "Photo: " match expression would change behaviour or widen the review, so those belong in a separate change. Every use of each variable must be renamed together: the initial assignment, the `Any` check, the assignment inside the loop condition, and all four `Thickness` arguments. Otherwise the build fails.

The same cleanup applies to related controls. In the phone-number input, `x` becomes `digits`. In the counter control, `countButton`, which is a Label assigned to `CountLabel`, becomes `countLabel`. In the `Label` factory, `c` becomes `label`. In the entry control, the StackLayout `grid` becomes `container`. No logic changes, so a build plus the existing behaviour is enough. A test of the photo-queue wait would pin the same outcome before and after.